The site-driven UI tests, including the login page tests, start the site with start.sh and then write rows straight into a database hard-wired as "elsalix". That is the live site's database, not the tests' own. The tests should use the tests' configured database, both for the running site and for their own queries, so test data stays out of the site's data.

Today the recovery test in LoginPagesTests takes the tests' connection string and replaces its database with "elsalix" before inserting a TST_USER row. The dashboard and web-parts fixtures do the same in their Sql helpers, and the web-parts one also sets Enlist = false. They do this because the site started by start.sh connects to elsalix, so the tests have to write where the site reads. The real fix is to point the site at the tests' database. The administration fixture can pass ELSALIX_DATABASE, taken from the tests' connection string, to start.sh. Configuration.GetConnectionStringSetting can then swap in that database when the variable is set, and leave the connection string alone when it is unset or empty.

Once the site and the tests agree, each test can just use GetConnectionStringSetting() as it is. The doc comments that name elsalix need to change too. One thing to check: the Enlist = false that the web-parts helper drops probably mattered for transactions, so I should confirm the configured string handles enlistment suitably. A test should pin down that a user inserted by the test is found by the site's recovery page.